When a new entity is being placed, the editor needs to know how high it would sit if it were snapped down onto the scene beneath it. Today the only way to get that height is to actually snap the entity down, which moves it. The height should be available without disturbing the entity. Separately, a few small problems in the journey and tree handling should be tidied up while this area is being worked on.

The only snapping call here is CollisionGeometryContainer.SnapDown(entity, sceneGraph), and it works by changing entity.Translation in place. Creation code, such as the mouse-driven placement for a new entity, wants only the resulting height and must not leave the entity moved. So I will add a small private helper that asks a "what if" question. It clones the current Translation as a Position, lets SnapDown move the entity, clones the resulting Vector3, then puts back the saved position and returns the snapped value. The clones matter because Translation is a reference object, and keeping a live reference would give me a value that later changes under me. If SnapDown finds no surface, the entity probably stays where it is, so the helper just returns the starting position. The height helper for new entities then sets a trial position, calls this, restores, and takes Y. A test should pin down that Translation is exactly the same before and after the call, and that the returned vector matches what a real SnapDown would produce.

While I'm here, I'm fixing three smaller things. The JourneyFile.RenameScene call renames the current journey file to its own PathName right after the dirty flag is set, and it does not appear to do anything useful, so I'm dropping it. When a tree node is moved to the top, I'll copy tn.Tag straight onto the new node instead of going through SetNodeInfoForTree. Node kinds are told apart by their Tag type, so the Tag must carry over unchanged. I'm also dropping two redundant "this." qualifiers.